The NFS-e tax data use case builds its cached lookups (note existence check, branch address, client data, government entity type and the already-saved note data) in a different way from the other tax use cases, and it carries an unneeded `using` directive. It should obtain its cached delegates from the memoization helper the same way as the rest of the codebase, so that it builds against the helper's current API and the caching behaviour is uniform. Results, queries and caching per argument pair should stay as they are today.

Each of the five private `Func` fields in this class is created by wrapping a lambda in `new Memoize<..., EnterpriseDBContext, ...>(...)` and taking the instance's `Execute` method group. That makes the field a delegate bound to one `Memoize` object, and calls go through whatever cache that object holds. A sibling use case for deleting a tax classification does the same thing differently, calling `Execute()` as a method. So the helper is used two ways, which suggests its API is being settled. The rest of this change moves both places to the helper's `Memoize()` method, which hands back the cached `Func`. Converting here keeps every caller on one entry point and probably stops the build from depending on `Execute` keeping its present shape. I still need to check the helper to confirm that `Memoize()` returns a `Func` with the same argument order as the field types.

I am keeping the field-initializer pattern instead of turning these into plain methods or using a shared static cache. The lambdas take the `EnterpriseDBContext` as part of the key, and the cache lives for as long as the use case instance. Moving it elsewhere would change when stale data could be returned, which is not the goal. The `using Enterprise.Repositories` directive looks unused in this file, so I drop it. I will confirm that nothing here still resolves through that namespace.

All five fields change together: `_VerificarNotaExiste`, the one that queries saved NFS-e data, `_BuscarEnderecoFilial`, `_BuscarDadosCliente` and `_ObterTipoEntidadeGovernamental`. The lambda bodies stay the same. A test should show two things. First, calling one of these delegates twice with the same number and context runs the underlying query only once. Second, a different argument or context triggers a new evaluation. The returned values, such as the client's email taken from category 1073, should match what the class produces now.